The background download code is hard to read. It carries an empty constructor, an unused System import, a needless base. qualifier, and explicit new Action wrappers around its callbacks. I want it in plain, idiomatic C# so it is easier to maintain, with behaviour exactly as it is now.

BackgroundDownloadManager builds the download URL from Globals.GetAssetBundleUrlConst() plus background.GetFilePath() and calls DownloadItem. OnFailed is the failure callback and OnGetTexture is the texture callback. Each is wrapped in new Action or new Action<Texture2D>. The file also declares an empty public constructor, which the compiler would generate anyway. It imports System, probably only for those Action wrappers. With method group conversion the wrappers can go, and after that the System import and the base. qualifier add nothing either. I leave the long positional argument list alone. Changing its meaning or switching to named arguments is outside a cleanup.

Every argument keeps its value and its position, so the call should compile to the same thing. I still need to check two things. The callback parameter types in PackDownloadManager.DownloadItem must accept the method groups without ambiguity. Nothing else in this file may still depend on System. BackgroundItem gets the same kind of tidy-up. A quick check is that a background download still reports failure through OnFailed and delivers its texture through OnGetTexture.